The inventory modal shows several wrong things. The skin info modal shows the raw key "!!SKINS_INFO" as its description instead of the translated text. In fight ticket mode, the timer counts down using the faction token's data instead of the fight ticket currency on screen, so the countdown is wrong. Buttons also carry over between modes: the health pack convert button and the Open button can stay visible in modes where they do not belong. Each mode should show correct text, the right timer, and only its own buttons.

Right now the skin branch passes the literal "!!SKINS_INFO" to ShowGeneric as the description. Other text probably goes through LORNETIALocalization.Get, so the user sees the key. The simplest fix is to wrap it in LORNETIALocalization.Get at the call site. Changing ShowGeneric to localize every description might double-translate strings that are already localized.

The timer code always loads CurrencyDataManager.Instance.GetData("FactionToken", true) into crr, whatever _mode is, and the comment above it says the same. In TimerMode.FightTicket the modal is showing a different currency, which is probably held in mData. I will pick crr by mode: mData as CurrencyData for FightTicket, and the faction token otherwise. If mData is not a CurrencyData the cast gives null. That matches the existing "missing data" behavior: the loop does not run and the timer keeps the state set earlier. I also need to update the comment to match.

For the buttons, SetMode calls ClearAllButtons, and that method hides ButtonGetMore but not ButtonOpen. ButtonConvertHealthPack is never reset when the mode changes. I will add ButtonOpen to ClearAllButtons, which is its natural home. I will also hide ButtonConvertHealthPack at the start of SetMode, before the switch, so any mode that needs it can turn it back on. I still need to check that ClearAllButtons has no other callers that depend on ButtonOpen staying visible. Tests should check three things: the skin description is localized, a fight-ticket timer reads the shown currency, and switching from a health pack or openable item to another mode hides both buttons.